In the deserialization methods for group messages, the local variable holding the message is named exactly like its class (`GroupMessage GroupMessage`). In the join message it is even named `GroupMessage` while being a `JoinGroupMessage`. This hurts readability and invites confusion between type and instance. The locals should follow camelCase naming and match their actual types.

Right now `GroupMessage.ByteToObject` declares a local called `GroupMessage` of type `GroupMessage`. It then assigns `Type`, `Name` and `Role` through it. The compiler accepts this, but every member access reads like a static access on the class. In `JoinGroupMessage.ByteToObject` the same local name is reused for a `JoinGroupMessage` instance, which is misleading. I want lowercase locals named after their real types: `groupMessage` and `joinGroupMessage`. That follows the usual C# convention for locals and removes the type/instance ambiguity. I'll also fix the missing space in `Name=` while I'm there.

This is purely a rename. The read order of the fields stays the same: the type string, then name, then role, then the group name for joins. So does the `Enum.Parse` call, so the serialized format is unaffected. Since the renamed variables are local, no callers need to change. Other message classes probably share the pattern and are worth checking. Existing round-trip tests should pass unchanged.